The feature and group parsing code in OptionManager is cluttered with leftovers: try blocks with empty finally clauses, underscore-prefixed locals, loop variables named temp, and constants like Zero and NumberOne used in convoluted expressions. It should read plainly and behave exactly as before.

In the category feature parser, the id read, the add to categoryFeatures and the call to GroupInformation.GetCategoryGroups all sit inside a try whose finally block is empty. It catches nothing and cleans nothing up, so it only adds nesting. I'll drop the wrapper and keep the three statements in the same order. The order matters because categoryFeatures must receive the parent id before the recursive group parsing adds nested ids, which keeps document pre-order. Any exception still propagates unchanged. The mutual recursion between feature and group parsing stays, and so does its stack growth with nesting depth.

The same cleanup applies elsewhere. Another feature parser has the same empty try/finally, and I'll unwrap it the same way. I'll rename _xmlNodeDoc and the temp loop variables. I'll replace (byte)MediaInformationConstants.NumberOne != 0 with true, drop the unused lowerBound local, and then remove the now-unused Zero and NumberOne constants, after a search confirms nothing else references them. Tests should pin down that the pre-order of ids in categoryFeatures and the parsed groups are unchanged for nested manifests.